The Response, Definition and Customization deserializers, and the publication validator, each check SyntaxVersion against a literal number. When a schema version moves, every such literal has to be found by hand, and it is easy to miss one. Each expected version should be defined in one authoritative place.

Today ValidateAndDeserializeResponse deserializes a Response and accepts it only when SyntaxVersion equals 2. Otherwise it throws UnsupportedVersionException and passes the same 2 as the expected value. So the literal appears twice in one method, and the other deserializers repeat the pattern with their own numbers: 6 for Definition, 2 for Customization. Nothing ties these numbers to the DTO types, so a version bump could update the check but not the error message, or the reverse.

I'll compare against a shared value, CurrentSyntaxVersions.ResponseCurrentSyntaxVersion, and use it for both the check and the exception. It lives in the Meltalia.Tray.Data.Dto namespace, so I need that using. The exception takes an int, so I keep an explicit int cast, because the constant's declared type probably matches SyntaxVersion rather than int. The Definition and Customization deserializers get the same treatment. ValidatePublication should read PublicationDto.CurrentSyntaxVersion instead of its literal 8.

A test should check that a Response whose SyntaxVersion equals the constant is returned. It should also check that any other value throws UnsupportedVersionException, with the expected and actual versions both reported correctly.